Saving and reloading a decimal value through XML breaks on machines whose locale uses a comma as the decimal separator. The written text depends on the user's culture. Reading it back either fails to find the decimal places or throws. The XML form needs to be the same on every machine, so files round-trip and can be shared across locales. Display text should keep following the user's culture.

Right now ToXmlString just escapes ToString(). ToString formats _value.Value with "F" plus _value.DecimalPlaces under the current culture, so on a comma locale the output holds a comma. FromXmlString then calls Convert.ToSingle under the current culture and searches for "." to work out the decimal places. With a comma there is no dot to find, so the decimal places come out as 0. A file written under one locale and read under another can parse wrongly or throw. The existing comment in ToString already admits this. I want ToString to stay culture-aware, because it is probably used for display. So I don't route it through the invariant culture. Instead ToXmlString formats its own string with CultureInfo.InvariantCulture, and FromXmlString parses with the invariant culture too. The "." IndexOf check then matches the format that was written. CultureInfo has to be imported, so I need to check that System.Globalization is in the usings. The comments also need updating.

Edge cases: values with DecimalPlaces of 0 produce no dot, and the decimal places stay 0 as before. Files that older builds wrote under a comma locale will now fail to parse or parse wrong. That is worth noting, but I'm not adding a fallback here. A test should set the current culture to something like de-DE and round-trip a value with decimals through ToXmlString and FromXmlString. It should assert that the value and the decimal places survive and that the XML text uses a dot. It should also check that ToString still uses the comma.